In the design review view, schematic sheets do not display correctly. Wires and symbols appear squeezed together and out of proportion with the symbol markers, so a sheet is hard or impossible to read. Boards look fine. The review view can also draw beyond its own area and over neighbouring parts of the window. I want schematic sheets drawn at the same real-world scale as boards, with symbol markers in proportion to the wiring and the fit-to-view framing correct. All drawing should stay inside the review view.

DesignReviewControl treats every coordinate as KiCad nanometres. For boards that is true. For a schematic, though, symbol positions and wire endpoints are saved in schematic units, and the control passes them straight to the bounds calculation and to Map. The symbol marker, meanwhile, is sized from a fixed 2_540_000, which is 2.54 mm in nanometres. So the wiring is laid out in one unit system and the markers in another, and the framing is computed from the unconverted points. The result is markers that are wildly out of scale with the wires, and a fit that does not match what a nanometre-based view expects.

I would keep nanometres as the single internal unit and convert schematic points at the edge, where the control reads them. The alternative is to scale the marker size and every other constant down to schematic units, but that spreads unit knowledge through the drawing code and breaks as soon as board and schematic code share anything. My plan is a private constant for nanometres per schematic unit, derived from SchematicGeometry.IuPerMm so it cannot drift from the model's definition, plus a small Sch helper that scales a Vector2L. The constant uses integer division, so I need to confirm that IuPerMm divides 1_000_000 exactly. If it did not, the factor would be silently truncated.

The conversion has to be applied everywhere a schematic point is used, or framing and drawing will disagree. That means the symbol and wire loop in the bounds method, the wire DrawLine calls, and the symbol centre. Click picking and finding framing for schematic items probably work from the same positions elsewhere in the file, so I still need to check those paths and route them through Sch as well. Otherwise a click would hit-test against unscaled coordinates.

Separately, the control should set ClipToBounds in its constructor so a zoomed or panned view cannot paint over sibling controls. A test should build a schematic with a symbol and a wire at known schematic-unit positions. It should check that the computed bounds equal those positions times the factor, and that the mapped centre lands where the equivalent nanometre board point would.